The flicker window reacts to the host's position message (WM_USER + 1, 1025) backwards: it follows the host only after the user pins it and ignores the host while unpinned. It should follow the host until pinned, then stay where the user put it.

Right now the WndProc branch for message 1025 runs only when `!String.IsNullOrEmpty( m_sPosition )`. That string appears to be where the pinned position is kept, so a non-empty value means "pinned". The comment says the same: "handled only while pinned". That is the wrong way round. An unpinned window never repositions when the host moves. A pinned window gets dragged along, which defeats the point of pinning. The fix is to invert the test to `String.IsNullOrEmpty( m_sPosition )` and correct the comment to say "while not pinned". I am keeping `m_sPosition` as the single source of pin state rather than adding a separate flag, so the two cannot drift apart. The unpacking of LParam (x low word, width high word) and WParam (y low, height high) stays as it is.

A test should send 1025 to an unpinned window and check it lands beside the host. With x 120, width 400, y 200 and height 300, it should end up at (530, 200). Then it should pin via WM_SYSCOMMAND and send another 1025, and check the window does not move.